Several exam quiz bugs are being fixed, and each fix needs a regression test that shows the behaviour a player sees.

First, the retry after a "未获取到资源信息" message must rebuild the exam list in place, not stack a second copy on the old one. Second, a quiz must grade what the player leaves in place at submit time. That covers a cleared and re-picked multi-select, where a line's tip actually touched, a press on empty space beside a drag item, and drag items moved to the other side.

Third, backing out of the quiz while the drag question is showing must release its trigger handlers.

In this test class, the `Answer` helper always walks through all five questions: single choice, up and down, multi-select, draw line and drag. It reads `right[4]` to decide where each drag item goes, so there is no way to stop a quiz with the drag question on screen. The existing tests cover full runs and scores. They do not cover several behaviours the game code gets wrong:
- The list rebuild after a resource-info retry leaves the old items in place.
- `CleanSelect` leaves the `select` flags and the proxy's `temp_multiObject` set.
- The line tip stores its `localScale` as `triggerPoint`.
- The drag script casts its pick ray upward from the pointer, so it can grab an item above an empty press.
- The drag script never sets an item's "right side" flag back to false.
- The drag script removes its trigger handlers only in `Submit`.

The game-side fixes each need a scenario here that fails today.

For the helper, I want a four-answer call to mean "answer up to the line question and stop." The simplest way is an early return after the line question's `Submit` when the array is shorter than five. This is a better fit than a second helper, because the first four steps stay shared. It also avoids an out-of-range read of `right[4]`. The summary comment should mention this so no one is surprised by it.

The retry test removes `Res(1)` from `ExamListResService`'s list and taps `Item0`, which should show the missing-resource message. It then bumps the server's cache times, requests them again and confirms the box. After the rebuild, I assert that `scrollContent` has two children. That is probably what a single build produces, and more would mean old pages survived. Tapping `Item0` again must then start the exam, which checks that the rebuilt `dicExamItem` entries work. I also want `s.Errors` to stay empty, since destroyed-but-still-attached children could cause errors.

The quiz test answers the first two questions with `object_1`. On the multi-select question it taps `object_1`, calls `MultiSelect.CleanSelect`, then picks `object_1` and `object_3`. The intent is that the cleared pick does not linger. For the line question, I connect each line to its matching object and assert that `line_1`'s `DrawLine.triggerPoint` equals the tip's world position. For the drag question, I press two units below `object_11` and move right, then assert the item has not moved before releasing. Then comes the edge case for the side flag: I place `object_11` left and `object_12` right, report exits, and swap them. Both items must count as wrong even though each once touched its own side. The other four items go on their correct sides. The expected result is a score of 80 and a feedback title of `错误1/1`, so only the drag question counts as wrong.

The handler test uses reflection to read the private static `OnTriggerEnter2D` and `OnTriggerExit2D` fields on `TriggerEventSystem`. I still need to check that `System` and `System.Reflection` are imported here. The test answers four questions, asserts the enter handler is non-null, taps back, and expects `ExamListScene` with both fields null. This pins the removal in `OnDisable`. It assumes nothing else in that scene subscribes, which I should keep in mind if it ever flakes.

All three tests end by asserting that there are no errors. That catches exceptions from destroyed objects, or from handlers that are still subscribed, which the visible assertions alone would miss.